When the service finds an update, the tray's notification icon never offers it, and the main UI misses ISV app add, update and remove notifications. The service sends message ids the UI doesn't handle. The UI should react to these events again.

The service emits messages the UI side no longer matches on. When CheckForAvailableUpdate finds an update it raises NewVersionAvailable, but the tray's NotificationIcon offers the update on event id 134. The ISV paths raise IsvRegistrationUpdatedMessage, IsvRegistrationOnBootMessage and UnregisterIsvApplicationSuccess, while the main UI probably listens for the event ids IsvAppUpdateEvent, IsvAppAddEvent and IsvAppRemoveEvent. I'll switch the service to raise UpdateIsAvailable and the three IsvApp*Event ids. This changes only the emitting calls, with no mapping layer added, so the ids the UI side matches on stay the same. I still need to confirm in MessagesId that UpdateIsAvailable is 134.

The existing update test only checks the return value, so it can't catch a wrong id. I'll start a MessageEventWatcherImpl before the check and collect event ids into a ConcurrentQueue, because events arrive on another thread. Then I'll WaitFor 134 to show up, since delivery is asynchronous. A matching ISV test watches the UI guid and asserts the add event, and a remove event whose message carries the application key.